The preview view's font settings still read the HTML font and font size from the old DMS.App helper. The preview code now belongs to the TorroNix client, so the view should take these settings from the client's own helper. That keeps it building and keeps its text matching the configured HTML font.

Right now the view's TextFont builds a new FontFamily from DMS.App.Helper.HtmlFont on every read. TextFontSize takes DMS.App.Helper.HtmlFontSize, adds one point, and converts to pixels by multiplying by 4/3. The class sits in TorroNix.Preview.Views. Other code in the client, such as MainActions, already uses Helper from the TorroNix namespace (Helper.AppId, Helper.GetLanguageSettings), so the preview should read its font settings there too. Pointing to TorroNix.Helper with the full name is the smallest fix. Adding a using directive would also work, but a bare Helper could clash with other Helper names, so I'll write out the full name.

The formula stays as it is, including the extra point that the Outlook grid layout relies on. I still need to confirm that TorroNix.Helper exposes HtmlFont and HtmlFontSize with the same types and meanings. I also need to search the rest of the preview code for leftover DMS.App references. A test should check that TextFontSize equals (HtmlFontSize + 1) × 4/3 and that TextFont reflects the configured font.